Change types in this code are spelled two ways: most checks use `ChangeType` (such as `ctModify`, `ctAdd`, `ctRemove`), while logon, logoff, failed-logon, moved, renamed, reverted, collected-object, read and hardware attach/detach values go through a separate `VmaChangeType` holder. The same comparison or `switch` mixes both, so readers must check two places to know which values exist and whether they can clash. All change-type values should come from the single `ChangeType` set, with no change in how events are classified, counted, omitted or logged.

Right now the event-log mapping sets `dynUserPath.ctChangeType` to `VmaChangeType.LOGON`, `LOGOFF` or `FAILED_LOGON` based on the event type. For task-complete events it picks LOGON only when `EL_STATUS` equals `EL_LOGON_TYPE_LOGON`, and FAILED_LOGON otherwise. The who-changed matching compares `prevChange.ctChangeType` against `ChangeType.ctModify` and `VmaChangeType.MOVED_OBJECT`/`RENAMED_OBJECT` in one condition. Elsewhere the omit filter has `case ChangeType.ctModify:` next to `case VmaChangeType.ChangeTypeAttachHW:` in one `switch`, so the `VmaChangeType` values must already be of the same type as `ChangeType`. They are probably typed constants kept in a second place.

That split is the whole problem. Nothing behaves wrongly, but one concept lives in two places, and a new value could collide with an existing one without anyone noticing. I want every reference to go through `ChangeType`. I could leave `VmaChangeType` as a thin alias so callers keep compiling. That would keep both spellings alive, though, which is what I'm trying to remove. So I'm updating every use site to name `ChangeType` directly. Apart from this file, that means the omit-store filtering, the collected-object and reverted handling, and the added/modified counting. Other files not covered here probably need the same edit, and a search for `VmaChangeType` should come up empty once I'm done.

The underlying values must not change. They may be persisted, compared against stored records or mapped to report categories, so each member keeps the same underlying value it has today. Duplicates among values that share a `switch` would surface as compile errors in the `switch` statements that list `ctModify` with `ctReverted` and `ctCollectedObject` or with the hardware values, which is a useful check. The omit log line interpolates `{elem.ctChangeType}`. Whether that text stays the same depends on how the values are declared, and it still needs a look.

Tests should pin down the mapping: each logon event type produces the expected change type, and a task-complete event with a non-logon status gives FAILED_LOGON. They should also check that moved and renamed changes are still matched for who-changed, that attach/detach HW, reverted and collected-object changes still count as modified, and that omitted read changes are still logged at debug level.